The probe-run step counter on the manual control view model is a public field named `y`. Both the module's constructor and its `Probe` method depend on it, and the name says nothing about what it holds. It should have a name that says it is the next probe step to send. The point is to make this start/pause/resume cycle readable without changing what gets sent.

`PPMManualControlViewModel` keeps a public `y`, starting at 1. Its `Probe()` forwards the value to `NovelPPMManualControlBoxModule.Instance.Probe(y)` when it is 1, 2 or 3. It then increments it, wraps 4 back to 1, and uses it to pick the `SpectContent` label from `probeStarts` by `TypeId`. The module's constructor reads `Instance.y == 1` to decide whether to call `Probe(1)`. The module's `Probe(int y)` maps 1, 2 and 3 to the real-time, planned and cumulative dose control types, and only when `statusAll` is true. The field and the parameter share the name `y`, so the two read as one opaque thing in both classes. I rename the field to `ProbeStep` and the parameter to `step`. I am not wrapping the field in a property or collapsing the three identical branches, because I want a pure rename with no change in behaviour.

Every reader has to follow the rename. That covers the constructor check, the three branches and the wrap in the view model, the `TypeId` comparison, and the comment tying the initial labels to `Detx = 1`. Any XAML or other callers binding to `y` probably need a look too. While I'm in there, I'll also drop the stray double semicolons in `StopTableGo` and `StopTableDown`. A test should pin down that the step cycles 1, 2, 3, 1 and that each call forwards the value it had before the increment.